The code that fills the font toolbar calls ToString() on the result of FontFamily.GetName(0), which already returns a string. The extra call adds noise and draws analyzer warnings. Clean it up wherever the pattern appears, with no change in toolbar behaviour.

In two places the toolbar is synced to the current font: once when it is first filled from the editor's font, and once when the selection changes. Both set inSelChange to true and then assign comboBoxFont.Text from font.FontFamily.GetName(0).ToString(). GetName returns a string, so the ToString() call returns the same value and does nothing. Dropping it leaves the same text in comboBoxFont and the same inSelChange handling around it. The size and color combo boxes keep using Convert.ToString(font.Size) and the color's ToString(). Those conversions are real, so I leave them alone.

Because GetName never hands back a non-string, there is no null or type edge case to worry about. A test only needs to confirm that the font combo box still shows the family name after a selection change. Only this file is part of this cleanup, so I do not need to search the project for the same redundant pattern.